When the hardware control panel is already in edit mode, newly added hardware controllers, whether added in bulk or placed singly, come up outside edit mode. Users then cannot move, remove or link them until edit mode is toggled again. Every newly added controller should follow the panel's current edit mode.

The panel has two places that create a controller. One is the bulk path that loops over hardware, snaps each control to the grid and wires up RequestForeGround and RequestRemoval. The other places a single controller at a given location and wires the same two events. Both set GridSize and hook the events, but neither copies the panel's EditMode onto the new control. The EditMode setter probably only pushes the value to controllers that already exist, so anything added later keeps its default. The simplest fix is to set bcon.EditMode from this.EditMode in both creation paths, right beside GridSize, so the new control never has a stale state. Changing the setter would not help, because it runs before these controls exist.

I should check that assigning EditMode before the control is fully shown does not trip anything in bController. A test should set EditMode on the panel and assert that every active controller reports EditMode. It should then check that the move and remove buttons still work, since removal has to raise HardwareRemoved. A case that switches edit mode on first and adds a controller afterwards would pin the fix directly.